MainPageView and the other Commons pages still depend on XAML compilation and on Xamarin.CommunityToolkit. We want the pages to build and run without either, keeping their current layout, bindings and behaviour, so the shared library no longer needs those dependencies.

Right now this MainPageView part carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports Xamarin.CommunityToolkit.ObjectModel and BravoLia.Runner.Commons.Resources. The page is moving to a layout built in code: another partial now defines InitializeComponent itself and creates the named fields that ScrollView_Scrolled animates. Once that holds, a XAML compilation attribute on the class makes no sense. It could also clash with a generated InitializeComponent if a XAML item is still attached, so the project file needs checking for that. I drop the attribute here. The other MainPageView partial and MainListView get the same treatment, because the attribute has to go from every partial of a class, not just one.

Both usings go as well. The CommunityToolkit namespace has to disappear if the package is removed, or this file will not compile. Whatever it supplied here, probably a command type, needs a look to confirm nothing still uses it. The Commons.Resources import looks unused now that the resources come from Views.Resources, but that also needs confirming. A test should construct MainPageView with no XAML present. It should check that the named elements are non-null and that the bindings and taps resolve against the view model.